The Rooms test level builds a camera with rooms, but nothing connects the camera's room-change events to the player or the room bounds. The room test makes up for this by spotting the room change itself and calling the transition helpers by hand. So a level that never reacts to a room change would still pass, and nothing checks what happens when the player falls back into the shaft. I want levels to react to the camera's own room changes: the player, the bounds and the room's enemies should respond without help from the test. The test should exercise that real path, including the shaft.

Today the room test reads the player's room from `Rooms.ComputeCurrentRoom`. Once the player stands in a new room, it calls `Scenes.RoomTransitionStarted` (with a direction for the shaft) and later `Scenes.RoomTransitionFinished`. Those helpers tell the player about the shaft or boss direction, move the bounds on, and wake the room through `TransitionFinished` and `StartingRoom`. They work, but only because the test invokes them. `LevelBase` adds `ProCamera2DRooms` with a single room and leaves `OnStartedTransition` and `OnFinishedTransition` unset, so in a built level the camera changes rooms and nobody listens.

The fix belongs where the camera is built, not in the test. In `LevelBase` I set both callbacks to the two helpers, so every level reacts to its own room changes. The Rooms level then overrides `OnStartedTransition` to give the shaft its direction. Entering room 2 means the player drops (1), and leaving room 2 means the player climbs (2). Any other change passes 0. With that wiring in place the helpers no longer need to be public, and I make them private. That stops a test from quietly driving them again.

Falling back from room 1 into the shaft needs something to turn switching back on. The old test never covered that case. I give the shaft's mouth a trigger box on the door layer, so the player's DoorCheck meets it and `AutomaticRoomActivation` comes on. This also sets up the boss-room case. After `Player.DoorTrigger(3)`, switching is off, and the drop should leave the camera in room 1 with the bounds unchanged. I update the level's summary to describe room 2 as a shaft, and `LevelBase`'s summary to say the events are wired.

The test has to observe effects instead of causing them. I replace `RoomOfPlayer` with a `Bounds` accessor on `SpawnBounds`, and wait for the bounds to move. Walking through the door should bring `Bounds.x` to 10. The bat should still be asleep at the moment the bounds move. While walking, the player must keep walking right even with left held. Then I wait for the bat to wake, and check the side spikes as well.

Dropping into the shaft should bring `Bounds.y` to -14. The player should hang still for half a second, with switching on, and then fall below -5. Climbing should bring `Bounds.y` back to -2 and carry the player up by between 2.5 and 2.9 over half a second. Then `currentRoom` should reach 1 within a second. Because the ends of these changes are now timed by the camera rather than by the test, I wait with `RunUntil` and short limits instead of fixed runs.

The last part pins the new behaviour down. After climbing out, the player falls back and the shaft door should turn switching on within two seconds. `DoorTrigger(3)` then turns it off. The player falls below -5, and after a further second `Rooms.CurrentRoomIndex` is still 1 and the bounds are still `Rect(10, -2, 20, 12)`. This also guards against the shaft callback firing when it should not. The test ends with `NoScriptErrors()`, which catches any exception from the new callbacks, for example a missing `CheckLevelBounds`. Other levels built on `LevelBase` probably need a check that the new wiring does not disturb them.